The accounting relay tests check that each service method calls the right accounting API path, but several lookup and listing calls have no coverage. These are financial years, person base types and sub types, general account group types, account types, check status, the subsidiary account ledger, and featured and overdue installments. A wrong or renamed path on any of them would go unnoticed until a screen broke. I want each of these calls covered the same way as the sale factor calls, so a routing regression fails the suite.

The relay test class drives a table of cases through one theory. Each row gives a method name, the expected path, a boolean flag, the canned response body and a lambda that calls the service. The table currently ends with the sale factor rows: get by id, delete, and SetAccountDocumentForSaleFactorAsync. None of the lookup or list endpoints are listed, so nothing pins their paths. Adding rows to this table is the cheapest fix. The theory already knows how to answer and assert, and separate facts would only repeat that plumbing.

These endpoints return collections, so the canned body should be an empty JSON array rather than the empty object the sale factor rows use. That way deserialization into list results succeeds. Methods that take a request get a default instance: the financial year get model, the subsidiary ledger request, and the featured and overdue installment requests. The overdue one really is named AccountingGetOverdoueInstallmentModel, and two methods are really GetGetAccountingPersonBaseTypesAsync and GetGetAccountingPersonSubTypesAsync. The doubled prefix and the misspelling are odd, but the tests must call them as they exist.

The boolean varies between rows. It is false for GetGeneralAccountGroupTypes and GetAccountTypes and true for the rest, so I need to check each service method to set it correctly rather than copy it. The paths also vary in case, for example /api/generalAccountGroup against /api/AccountType, and I should take them from the service exactly. Each row should pin the outgoing path and confirm that the call completes against an empty array.